Several service contract methods have parameter names that don't match what they receive. ProcessTicketImage takes a TicketDto named "search", and GenerateSalesInvoice takes a SalesEntryDto named "salesInvoice". Callers reading the signatures get misled. The names should describe the argument actually passed.

The sales contract interface declares GenerateSalesInvoice(SalesEntryDto salesInvoice). Its own summary already says it takes a sales entry rather than an invoice, so the name contradicts the doc. ProcessTicketImage(TicketDto search) names a ticket carrying an image as if it were a search filter. The cause is probably copy-paste from the neighbouring search-style methods. I'll rename them to sales and ticket so the interface reads the way it behaves. Both renames are name-only: types, return types and summaries stay as they are.

The implementing class has to change too. Its methods pass the argument straight into JsonClient.RequestAsync, so the body references must follow the new names. The same mismatch appears elsewhere, so I'm fixing those in the same pass: CreateUser takes a UserEntryDto named "search", and the expense and attendance search methods name their search DTOs "request". C# binds named arguments by the parameter name, so any caller using the old names needs a look. No behaviour change is expected. The existing serialization tests should still pass unchanged.